When the karaoke lyrics are shorter than the visible window, highlighting a line can move the lyrics container to a negative offset. This pushes the text out of its resting spot. Short content should stay pinned at the top, with no scrolling at all.

Today maxValueContainerCanBeMoved is set to ContentContainerHeight minus WindowHeight. That value is negative whenever the content is shorter than the window. The comment beside it claims a negative upper bound makes the later clamp collapse to zero, but I don't think that holds. The clamps below probably use a lower bound of 0 and this value as the upper bound, and Unity's Mathf.Clamp checks the minimum first and then the maximum. So when max is below min, it returns the negative maximum, and the container gets pushed past its top.

I'll floor the value at zero with Mathf.Max(0, …) at the point where it is computed, so every clamp that reads it gets a sane range. Patching each clamp call separately would be easier to miss, and this way the comment can be made accurate. TotalY and the line-distance maths stay as they are. A test should cover three cases: content shorter than the window keeps the container at Y 0, content exactly the window height also gives zero, and longer content still scrolls up to height minus window.